Folder include and exclude filters do not work on non-Windows systems. Filter patterns are written against Windows-style paths with backslashes, such as "\\sub$" or the built-in source-control exclusion. On Linux or macOS folders like .git or sub are therefore never excluded. Folder filtering should behave the same on every platform.

Today the folder walk tests folderMatchPattern and folderEliminatePattern against child.FullName as it is. On Windows that path uses '\', which is what the filter regexes expect. Both the shipped definitions, such as the source-control one, and user .flt files put '\\' before folder names. On other systems FullName uses '/', so a pattern like "\\sub$" never matches and excluded folders are still searched. I can either rewrite every pattern to accept both separators or normalize the path once. Normalizing is simpler. I replace Path.DirectorySeparatorChar with '\\' in one local string and use it for both the match and the eliminate test. On Windows this changes nothing. File filters match only the name, so they need no change. The hidden-attribute check keeps using child.Attributes.

A test should build a temp tree with .git/config, sub/b.txt and a.txt. The source-control filter should drop config, and a custom .flt with "\\sub$" should drop b.txt. To make that possible, the test's Grep helper needs to accept a PathFilterInfo. The same cross-platform pass hardens other places: Clipboard.GetFileDropList() can return null, and the SendTo folder path can be empty.